Uploads of WestCor files to The Fund come out incomplete. The long legal description on each property is usually blank or wrong. Endorsements that The Fund's valid-endorsement list accepts are still left out of both the owner and lender endorsement sections. The WestCor import does not store legal text or endorsement identifiers the way this remittance code expects, so the lookups it relies on rarely match. Each property should carry its own legal description, and every endorsement the API recognises should be sent with its form type and premium. Otherwise remittances go out short and need manual correction.

Today the property section picks the long legal by taking the first parcel in bparcels whose PARCELPRO equals the property's ATTBLKLOT. If nothing matches, LongLegalDescription is left unset. The owner and lender endorsement loops both filter endodesc by matching Endorse_Code against the TIENDORSEMENT's ENDOCODE. They upload an endorsement only when that filter is non-empty, and they then read Form_type from the first match. These keys do not reflect how the WestCor import saves its data. Legal text is stored as a parcel with TYPECODE "LGL" tied to a property through PROPID. The code the Fund API knows probably sits in ENDNUMBER rather than ENDOCODE. So the legal lookup misses, and valid endorsements are filtered out.

For the legal description I will match parcels on PROPID = xp.PROPIDENT and TYPECODE = "LGL". This is the same rule the sibling remittance paths are moving to, which keeps the per-property upload and the file-level LegalDesc consistent. I will keep FirstOrDefault here, not SingleOrDefault as those file-level lookups use. If a property has several LGL parcels, the upload takes the first one instead of throwing. That fits the existing comment about "only the first" parcel supplying the text. With no match, the long legal stays unset as before. Matching on TYPECODE alone, without PROPID, would be wrong for files with more than one property.

For endorsements I will swap ENDOCODE for ENDNUMBER in all four places: the sp filter and the Form_type lookup in both the owner and lender loops. All four must change together. The FirstOrDefault.Form_type dereference is only guarded by sp.Count > 0. If the filter and the lookup used different keys, that guard would no longer protect it and the lookup could hit Nothing. The rest stays as it is: the Process and IncludeImage flags, and premiums taken from PREMIUMDLR. Elsewhere, the WestCor document matching is moving to key on FileNo, and the parcel exception lookups are moving to the "LE" and "OE" type codes. The type of ENDNUMBER against Endorse_Code still needs a look, so that the comparison is not quietly broken by a conversion or by padding.

Tests should cover these cases:
- A file with two properties, each with its own LGL parcel, where each property gets its own text.
- A non-LGL parcel on the same PROPID, which is ignored.
- A property with no LGL parcel, which leaves the long legal unset.
- Endorsements whose ENDNUMBER is in the valid list, which are included with the right Form_type in both the owner and lender sections.
- Endorsements whose ENDNUMBER is not in the list, which are still omitted.